Several event handlers in the DcnApiDemonstrator forms have misspelled or unclear names, such as OnResposneRequestListUpdated and onMaterMuteChange. Designer-generated leftovers like btnStartAdhocVoting_Click_1 and dataGridView1_* are in the same state. These names make the code hard to search and read. The handlers should have correct, descriptive names and behave exactly as they do now.

In this file, the constructor subscribes handlers to the control API events. Two of the names are typos: OnResposneRequestListUpdated is attached to RequestToRespondListUpdated, and onMaterMuteChange is attached to DcnSystemApi.masterMuteChange. Each handler is referenced in several places, and all of them have to agree. That means the declaration, the BeginInvoke self-reference inside the handler, and the matching -= unsubscription in the cleanup code. Renaming only the subscription here would break the build, and renaming only the declaration would leave an unsubscribe pointing at a name that no longer exists. So every reference gets renamed together to OnResponseRequestListUpdated and onMasterMuteChange.

I am keeping the existing casing style rather than normalising everything. onMasterMuteChange stays lower-camel like its neighbours onMasterVolumeChange and onSeatUpdate, so the rename only fixes the spelling. The same cleanup covers the designer-wired handlers and some loop variable names elsewhere. The designer file has to be updated along with the renamed methods. Because this is a pure rename, the real check is that the project compiles. Beyond that, a quick manual check should confirm that a mute change and an update to the response request list still reach the UI. It should also confirm that nothing fires after the form unsubscribes.